The scripted "menu" step clicks a menu item as soon as the menu panel becomes visible after login. At that point the administrator's data may still be loading, so the click can act on empty data. The step should wait until that data is actually loaded, still with the 15-second cap.

Right now the "menu" step looks up the control "Panel1" on the form. It polls until that control's Visible is true or 15 seconds pass. Then it invokes the form's private mainmenu_MenuItemClick through reflection, passing the item name. Visibility is the wrong signal. The panel can show before the login has filled ixleza.ats.administratordataset. A click that fires then probably opens a screen with no user data. Whether the step works ends up depending on timing.

I want the poll to wait on the thing the click really needs: administratordataset.USERS.Count > 0. I keep the 15-second deadline so a failed login still goes ahead and clicks rather than hanging. That also lets me drop the lookup of Panel1, which makes the step depend on one fewer control name. One edge case: if USERS can have rows before the login finishes, for example kept from an earlier run, the condition passes too early. How that table gets filled still needs a look. A test should check that the click happens only after USERS has rows, and that it still happens once the deadline passes.